When I open the application tutorial from the Settings view, the tagging-actions slide and the drawing slide show a video path from someone's own machine, /Users/exampleuser/Desktop/Videos/talk.mkv. No user has that file, so those two slides point at a video that does not exist and display a path that means nothing to them. Those slides should show no path to a missing file. A regression test should keep it that way.

The tutorial slides are a list of tuples holding a title, a video path and a description, with the title and description taken from `Labels`. The tagging-actions entry and the drawing entry both hardcode "/Users/exampleuser/Desktop/Videos/talk.mkv". That is a developer's local file. On any other machine the path is rooted but does not exist, and it probably ends up as text in the slide's video area in `SlidesWithVideoWindow`. The fix I want is to give those two entries `string.Empty` as their video path, so they no longer reference a file. Shipping a real tutorial video would be the other route, but no such asset is available. An empty path is the honest state until one exists. How `SlidesWithVideoWindow` handles an empty path still needs a look, to confirm it does not throw or print anything odd.

The test should follow the path a user takes. It opens the settings view and clicks the TextBlock whose text is the "SettingsView_ShowTutorial" label, using a real mouse-down. It catches the opened `SlidesWithVideoWindow` through a `WindowOpenedEvent` class handler. Then it finds the ">" button and raises Click twice, to reach the tagging and drawing slides. After each click it asserts that no TextBlock in the window holds a rooted path that doesn't exist. That check fails on the old value and passes on the new one, without tying the test to how empty content is rendered.

For the test file this means new usings: Avalonia.Interactivity for `RoutedEventArgs`, Nornevia.Controls for the window type, and the Localization namespace for `Labels`. The tutorial window has to be closed in a finally block, so a failed assertion does not leave it open and affect other headless tests.